In gameplay the third-person camera does nothing. Moving the mouse neither turns nor tilts the view, and walking has no view heading to follow. The player wants mouse X to turn the view and the walking direction with it, and mouse Y to tilt the view up and down within limits. The camera should stay behind the character, and the reading and talking views should keep working. Tests should cover this.

The test file has no test that drives the mouse in gameplay. The Play harness's "axis" command also takes exactly four words, so an axis whose name contains a space, such as "Mouse X", cannot be scripted. The harness therefore has to join the middle words into the axis name. Once that works, I want a test that runs into the game and turns the view with "Mouse X 1 10", then walks with "Vertical 1 6". The test checks that Zeya ends near x -2 or -3 at z 52.43 with heading 230, which shows that walking follows the turned view rather than the spawn heading. A large "Mouse Y" input then has to leave the camera height at 0.31, which pins the clamp to the upper limit, Y_MaxLimit.

Because the camera now follows the look-at point, returning from a conversation must put the camera back behind the character. I'll extend the notebook conversation test so that the GamePlay frame shows the camera's x matching Zeya's x at height 1.60. I use a regex backreference so the test doesn't hard-code the position. The camera code itself returns early outside GamePlay, so the reading and talking cameras are left alone.